The organization read endpoints pick commits by comparing each commit's state to part-state values. The commit lifecycle and the part lifecycle are separate, so the lookup by lot id and both list queries probably match the wrong commits or none at all. They should filter on commit states, so each lot returns its current organization record consistently with the other register modules.

The three queries on context.OrganizationCommits all test e.State against PartState members. For the lookup by lot id these are Submitted, Erased and Unchanged. For the list sorted by OrganizationBasicPart.Entity.Name and the paged list ordered by LotId descending, they are Submitted, Modified and Unchanged. The state on a commit is probably a CommitState. Comparing it to part states ties the filter to the wrong lifecycle. I will not cast between the two enums or keep PartState, because that would hide the mismatch.

In the same sweep, the financing, program and scientist modules move to CommitState. I will do the same here, choosing the values by what each query means. The single lookup accepts Actual, ActualWithModification and Draft, so a lot that only has a draft can still be opened. The two list queries accept Actual, Modified and ActualWithModification, so drafts stay out of listings. The risky case is the lookup: it uses Single. A lot with more than one commit in the accepted states, for example an Actual and a Draft at once, would throw, and a lot with none would throw too. I still need to confirm that the lifecycle makes this impossible. Tests should cover one lot per relevant commit state. They should check which states appear in each list and that the lookup by lot id returns exactly one commit. Callers elsewhere that filter organization commits, such as the evaluation module, probably need the same review.